The BIDashboard WCF tests hang. Today the test class constructor seeds the database and also starts the app. When a test then pumps until the service calls complete, the run never finishes instead of passing or failing. Both the all-operations test and the held-report test should complete reliably, with service rows arriving through WCF, so that the suite can run unattended.

At present the constructor inserts the test rows and then calls Plugin.Start(typeof(App).Assembly). That is probably where things go wrong. The test runner wraps the dispatcher's synchronization context in its own context and counts the calls the proxy starts. After the test returns, it waits for the last of those calls on a dispatcher that nothing pumps any more, so the test never ends. Starting the plugin inside each test body avoids this. EveryOperationReturnsTheDatabaseRowsThroughWcf and the AHeldReportAndAServiceCall theory each call Plugin.Start first, and the constructor keeps only the seeding. I'm adding a comment at the first call so nobody moves it back into the constructor.

There is a related problem in the generated proxy. Mono opens the channel on each call's own thread, so several calls started together race to open it. The proxy's InvokeAsync path therefore opens the channel on the caller's thread when State is still Created, and only then invokes. The tests should pin down that every operation returns the database rows, and that the pane is built from the service rows for each InlineData case.